The spin test doesn't show that the reels land where the server says. Today it only checks that the spin reply carries five reel stops. The test manager has no roulette panel, so no reel ever runs or stops. The manager is now being changed to run the reels on the reply's strip and to finish the spin only once every reel has stopped. The test needs real reels under the manager, and it should check that each reel's three visible rows match that reel's stops in the reply. A spin that shows the wrong symbols should fail the test.

Right now the test fixture gives SlotGameManager only a winner line. m_RoulettePanel stays null. The old StartReels skipped the panel when it was null and ended the spin with a timed Invoke of FinishRoulette, so the test passed without anything rolling. The one reel check is that lastSpin.reel_stops has length 5. That proves nothing about what the player sees.

The manager is changing alongside this. StartReels now uses the panel without a null check: StageClear, then per reel SetRollCardSetting with reel_composition and SetCurCardNum with the stops, then SetCardSetting and RollStart. The new Update finishes the roulette only when GetRollState is 5 for all five reels. Without a panel the test would throw, and even with a bare one the spin would never finish. So the fixture has to build reels that can really run and stop.

I'd rather build real RollItems than stub the panel, because what I want pinned is RollItem's own stopping behaviour. A stub would just repeat whatever I told it. The build goes like this:
- A panel is created through Make with its second argument false, probably so it starts inactive, and it's switched on only after everything is wired.
- There are five reels, each with four symbol slots 136 apart. Each slot has a SlotItem, an effect object and the bonus, scatter, wild and jackpot overlays.
- The fast time, down time, max speed, minimum speed and deceleration are set to small values, probably so a spin settles in a few engine frames.

A small Icon helper adds the icon component and fills its UISprite fields by reflection. It skips IconScatter, which the demo program also leaves without sprites. The demo program gets the same reel setup and prints each reel's visible sprite names.

To read the result I'll write Shown(reel). It finds the slot sitting at local y 0, 136 and 272 and returns GetCardNum for each, bottom to top. This assumes the reel comes to rest exactly on those positions, since the lookup uses float equality. If a reel stops off-grid, First throws and the test fails loudly, which I accept. It also assumes the stops are in bottom-to-top order, matching how SetCurCardNum takes stop[0], stop[1] and stop[2]. The fourth slot is the one that wraps out of view, so it's ignored. Comparing reel_stops[reel] to the three-element array also needs each stop to have exactly three entries; that's probably the case but worth confirming.

The test should pin down that after a spin completes, every reel shows exactly its reply stops. The existing balance, win-label and slot-box checks stay as they are. If the reels were seeded from the stops instead of reel_composition, or if FinishRoulette ran before the reels stopped, this assertion should catch it.